The two intermediate confinement routines, one using the local length and one always using the length in front, are hard to read and review. Their running normal-stress total, the water elevation and the far end of the reinforcement layer are held in terse scratch names that say nothing about what they mean. This makes the water, slope-surcharge and dead-load adjustments hard to check against the design method. Please make these values self-describing in both routines so that a reviewer can follow the arithmetic. The computed confinement must not change for any wall geometry.

`GetintermediateConfinement` and `GetintermediateConfinementInFront` build up a confinement value in stages. They start from depth times `InternalSoil.Gamma` times an effective length. For `GetintermediateConfinement` on a layer off the block courses, that is the smaller of `LeLocal` and `LeLocalInFront`. If the layer sits below the water elevation, the dry weight for the submerged height is taken out, the total is floored at zero, and the buoyant weight is added back. A trapezoidal slope surcharge is then added when the slope toe is in front of the reinforcement end and the slope angle is nonzero. Last, any overlapping dead load between `tmpmin` and `tmpmax` is added. All of this accumulates in `tmpn`. The water elevation sits in `tmpy`, and the reinforcement's far end, `Origin.X + Lngth`, sits in `L_ModeE`.

The problem is only readability. `tmpn` hides that it is the normal stress being returned. `tmpy` reads like a generic y coordinate when it is specifically `GeoPts.W_ElevMSEBack.Y`. `L_ModeE` is an unclear name for the x position where the grid ends, and that position is both the far edge of the slope trapezoid and an upper bound on the dead-load strip. `tmpn` is also right next to `tmpyHeightInFront`, so a reader can easily confuse the two. I will rename these three locals in both methods: `tmpn` to `normal`, `tmpy` to `waterY`, and `L_ModeE` to `gridEndX`. Every expression stays exactly as it is.

I am deliberately not restructuring anything. The code invites some consolidation. The `Math.Min` branch recomputes the same depth-times-gamma product twice. The two methods duplicate the water, slope and dead-load blocks almost line for line, so a shared helper is tempting. But pulling that out changes the shape of code whose floating-point evaluation order I want to keep identical. It would also make the review about more than naming. A pure rename is easy to verify by inspection. I am also leaving `tmpyHeightInFront`, `tmpyHeightOutFront`, `tmpmin`, `tmpmax` and `rho` alone to keep the scope tight. The height names already say what they hold.

Because the change is mechanical, the risk is a missed occurrence, not wrong math. Each method has an unshown stretch between the water block and the `gridEndX` declaration, probably where `L_FailurePlane` and `tmpmin` are set up. I need to confirm that none of the old names are used there. If one were, the build would fail, because the old local would no longer be declared. I also need to check that `normal`, `waterY` and `gridEndX` do not collide with any existing locals, fields or parameters in these methods. A field named `normal` on the class, for example, would compile silently and be shadowed. The water-block comment about taking out the dry unit weight still describes the code correctly after the rename.

Nothing outside these two methods should need to change, since only locals are renamed and the signatures and return values stay the same. It is still worth a quick look for copies of the same pattern in sibling overrides, so the naming stays consistent across the class hierarchy. That is a separate, optional follow-up.

For tests, I want the returned confinement pinned for a handful of configurations before and after the rename, with exact equality. The cases are: a layer on the block layer, and one off it where `LeLocalInFront` is smaller than `LeLocal`. Add a submerged layer whose dry-weight subtraction would go negative, so the zero floor is hit. Add a sloped backfill with `gridEndX` both below and beyond `SlopeOff.X`, and a dead load strip that partly overlaps the grid. Run each case through both methods.